When an earlier photo file cannot be deleted before a new take, for example because it is locked, clicking the capture button crashes or surfaces an unhandled error instead of the usual "打开文件出错" message. The failure should be reported the same way as grabbing or conversion failures, keeping any earlier photo.

In hButton1_Click the handler first deletes any leftover \MBPhoto.bmp (and probably the matching jpg) so a stale picture cannot be loaded as the new one. Then it calls cmr.GrabImage, and only after that does the try block begin, wrapping imgConvert.BMPToJPG and the loading of the result. The deletion and the grab therefore run unprotected. A File.Delete on a locked or read-only file, or a camera failure, throws straight out of the click handler, even though the catch comment already claims grabbing failures are handled.

I will move the try to the very top of the handler so the existing catch covers removal, grab, conversion and load. It shows the HotelMessageBox text with ex.Message, and newImage stays untouched. I prefer this to a separate try around each File.Delete, because any of these failures should end the take the same way. I will also reword the catch comment. A test should lock \MBPhoto.bmp, click the button, and check that the message appears and the earlier image remains.